The row-key computation in Zenbeto.Core.Configuration stores the UTF-8 bytes of the serialized Info JSON in a variable named `sl`. The name says nothing about what it holds. Rename it to something descriptive so the hashing step is easier to follow. The row keys it produces must not change.

Right now the code serializes Info with the given options and encodes the JSON as UTF-8 into `sl`. It hashes that with SHA-512, reads the first four bytes as an int in machine byte order, takes Math.Abs, and stores the result as RowKey. The comment above warns that the exact hashed text decides every row key. So this must be a rename and nothing else. The serialization options, the encoding, the four-byte slice and the Abs step all stay exactly as they are. I'm calling it `jsonBytes` because that is what it holds, and I update the one use inside ComputeHash. The neighbouring file is getting the same kind of cleanup, where `lockis` becomes `lockTaken` and `okk` becomes `written`.

I'm not touching the logic while I'm here. Math.Abs throws on int.MinValue, and the byte-order dependence is also still there. Changing either one would be a separate, deliberate change, because it could alter or break keys. To check this rename, a test should pin down that a known Info value still produces the same RowKey string as before.